Several local names in this form's code say nothing about what they hold. The exception variable in the serial-port connect handler is called exMessage. The assembly version string is called themajor. The file stream in the save routine is called newES, which suggests nothing about files. These names slow down anyone maintaining the code and make the save and error paths harder to read. They should be replaced with clear, conventional names, matching the cleanup going on in the neighbouring files. Behaviour must not change at all: same messages, same log line, same file output.

Each of the three spots is purely local. The catch block in the connect sequence binds its exception as exMessage. It hides the connecting message box, shows the exception text under "Error 5338", then sets the variable to null. The startup logging reads the first five characters of the executing assembly's version into themajor and formats it into version for the log line. The save routine opens a FileStream named newES with FileMode.CreateNew, wraps it in a BinaryWriter, and writes fileWriteBuffer.

I want names that match the types and meaning. The exception becomes ex, as is usual in C#. The version string becomes assemblyVersion, since it comes from Assembly.GetExecutingAssembly and is not a "major" number. The stream becomes newFS, to pair with newBW. I'm not restructuring anything. The ex = null assignment is pointless but harmless. The String.Format call on a single string adds nothing. The explicit Close calls inside the using blocks are redundant. Cleaning those up would be a behaviour-adjacent edit, and this pass is rename-only, like the other files getting the same treatment, such as duplicateCount and readBufferIndex.

Each name is scoped to its own block, so nothing outside needs to change. The one thing to check is that no existing ex, assemblyVersion or newFS is already declared in an enclosing scope, because that would clash. A test, or simply a build plus a manual run, should confirm three things. The "Program Version:" log line is unchanged. A forced port error still shows "Error 5338" with the exception text. Saving still produces the same bytes and still fails when the target file already exists.